The account group settings code is hard to read because several names say something other than what they hold. The account list field is called `AcctOcj`, an unclear name, even though it is loaded from the data pool key "AcctAuthObj". `makeNodeList` takes a group number in a parameter named as if it were an account number. `Updata` has an `OldGroupName` parameter that is really the group name being written. Rename these so the code reads correctly. Behaviour must stay exactly the same, and the naming should match the other settings forms that use the same objects.

This form holds the full account list in a field named `AcctOcj`. The comment on the field says it is the source for account names, types and the province tree. It is filled from the data pool with the key "AcctAuthObj". After that it drives the loop that puts any account missing from every group into group 1000 "未分组账户". It also refreshes AccName and AccType on rows that are already grouped, supplies the subitem lookups in `Updata` and the add/remove paths, and provides the left-hand side of the "非当前组账户" set differences. The name `AcctOcj` says nothing about what the field holds. Naming it after its pool key, `AcctAuthObj`, makes the link to its source obvious.

There are two parameter names that mislead. `makeNodeList(string AcctNoStr)` builds the filter "GroupNo='...'" and returns the AccNo of every row in that group, so the argument is a group number. `GroupNoStr` says that. `Updata(AcctGroupNo, OldGroupName, AcctStr)` writes that parameter into GroupName, either when it moves a row out of group 1000 or when it inserts a new row. Nothing about it is "old". It is the target group's name, so `GroupName` fits, and it matches the local `GroupName` the other add path already uses. The name `Updata` itself is odd. I am leaving method names alone because callers elsewhere in the file depend on them, and the problem is scoped to fields and parameters.

I could fix only the worst name, or put a comment on `AcctOcj` and leave it. Either option leaves every call site still reading badly. The form that sets up account groups declares the same field, `AcctOcj`, loaded from the same key, and it is being renamed to `AcctAuthObj` too. Doing the same here keeps the two forms consistent. The sub-ledger form and the amount-tier form are getting similar local-variable cleanups (`Cul` to `Cur`, `iMaxAmt`/`minAmt` to `dMaxAmt`/`maxAmt`), so this belongs with that work.

Since the field is private, the rename stays inside this file. I have to catch every use: the initialisation, the MoveFirst/IsEof/GetFieldByName/MoveNext loop, the SetFieldByName and SetFieldByNames blocks in `Updata` and the add branches, the `GetSubItem` in the remove path, and the two `getSpecialAcctList("1 = 1")` calls. If one is missed, the file will not compile, so the compiler finds the gaps. I also need to check that no local variable or other member called `AcctAuthObj` or `GroupNoStr` already exists and would be shadowed. In `Updata`, the new `GroupName` parameter name has to avoid any field with the same name. Code that already refers to `GroupName` inside that method would now bind to the parameter. From the body, the only uses were the two writes that took `OldGroupName`, so that should be fine, but I will check that nothing else in the method reads a member `GroupName`.

Nothing should change at runtime. Pool keys, filter strings, the group number "1000" and its label, and the `csAccountQuery.dataID` indexes all stay as they are. The data pool key string "AcctAuthObj" stays the same, and only the C# identifier changes.

For testing, a clean build is the main check. After that, a quick run of the form should show the same results. Ungrouped accounts still land in group 1000. Moving an account out of 1000 into a group still sets GroupNo and GroupName. Adding an account that is already in another group still inserts a new row with Prov, AccNo, Cur, AccName and AccType. The "非当前组账户" filter still lists the same accounts.